Asking a process for its recursive dependencies gives a wrong answer whenever the dependency graph has shared paths or cycles. A process reached along two paths is listed twice, and two processes that consume each other's outputs make the recursion run forever. Each dependency should be listed exactly once, and a cycle should end the walk instead of hanging or overflowing the stack.

Today the Recursive branch of both DependsOn overloads, the plain one and the one taking an outputProcessMap, adds the immediate dependencies. It then calls DependsOn recursively on each of them and appends whatever comes back. The code comments already admit the two effects: duplicates are kept, and a cycle never ends. The ordering helper has a cyclic check that only catches a cycle through both a and b. Its comment warns that the unlimited recursion may overflow the stack first.

I'd rather not add a visited set threaded through recursive calls. Instead I'll walk a single growing List by index. I seed it with the distinct immediate dependencies, and for each entry I append only the immediate dependencies not already listed, calling ToList before AddRange because the list is still being read. A cycle then ends naturally, and a process can end up in its own list.

Both overloads need the change, the comments need rewording, and the stale overflow warning near the cyclic check has to go. My test uses two processes, each consuming the other's output. It should pin that DependsOn with and without a map, and DependencyFor, return exactly second then first.